Code that logs errors needs to tag them with a severity of HIGH, MEDIUM or LOW, for example as Error.SECURITY_LEVEL.HIGH. Today the enum has no such members, so callers cannot name these levels and fall back on raw strings. We want the three levels available as enum values so logged entries carry SecurityLevel="HIGH" and similar without hand-typed text.

The enum in LWPlatform lists a long set of names that callers turn into strings through ToString. It starts with a handful of unsorted entries (SECURITY, DATABASE, APPLICATION and so on) and then runs alphabetically. It has NORMAL, CRITICAL and FATAL, but nothing for HIGH, MEDIUM or LOW. A test I want to write calls LogErrorToDB with Error.SECURITY_LEVEL.HIGH.ToString() and expects the file fallback line to contain SecurityLevel="HIGH" LogType="DATABASE". That cannot compile until the member exists. I think this is the enum behind SECURITY_LEVEL, but I should confirm that before editing.

I will put HIGH, LOW and MEDIUM at their alphabetical spots in the sorted run rather than at the end, so the list stays easy to scan. The catch is that every member after each insertion point gets a new underlying integer. Code that only uses names through ToString is unaffected. I still need to check whether anything stores or compares the numeric values, for example in the database or in config. The test should pin the exact text that ends up in the log file: the level name, the log type, and the message with its newline escaped to &#xA; on a single line.